On the copy "remove funds" screen, the available-to-remove amount shown to a follower does not refresh when the underlying formatted equity value changes. It keeps showing a stale figure. It should update whenever the equity updates, so the user sees what they can actually withdraw.

The remove-funds view model exposes AvailableToRemoveString, which is probably computed from FormattedEquityViewModel. Nothing notifies the view when that nested view model changes, so the binding only evaluates once and stays stale. The constructor already sets up tooltip commands and initial fee strings but wires no change propagation. I need to confirm that AvailableToRemoveString really reads from FormattedEquityViewModel.

The smallest fix is to subscribe in the constructor to FormattedEquityViewModel.PropertyChanged and raise a change notification for nameof(AvailableToRemoveString). I'm not filtering on e.PropertyName. Re-raising on any change is cheap, and I'm not sure which nested property the string depends on. I could instead push updates from wherever the equity gets set. But the nested view model already raises notifications, so listening to it is simpler and keeps the dependency local. The handler is a lambda that holds the view model, so it lives as long as FormattedEquityViewModel. I should check that the nested instance is created per screen and never swapped out after construction. If it can be reassigned, the subscription would need to move to that setter. A test should change a property on FormattedEquityViewModel and assert that PropertyChanged fires for AvailableToRemoveString.